After an interstitial ad whose reward shows no popup finishes, the game stays paused. Nothing resumes it, so the player is stuck. This happens in the generic interstitial setup and in the mission-replace flow that skips a cooldown. The game should resume on its own once such an ad ends.

The IV helper wires an interstitial with isTriggerAfterFinished, an enableEvent and a disableEvent. No finishedEvent is set. The game is probably paused when the ad shows. For rewards that open a popup, the popup's closing likely resumes play. For rewards with no popup, such as MissionMgr.Instance.SkipCooldown on the ENTER_SECTION_MISSION_REPLACE timeout path, nothing calls GameManager.Instance.Resume, so the game stays frozen.

I will set finishedEvent to call GameManager.Instance.Resume in the IV helper. I will also set it directly on the iv in the timeout-replace setup, so that path resumes for sure. It still needs a check whether the IV call there goes through the helper that already sets it, and whether any caller expects to keep the game paused after finishing. Resuming when the game is already running should be harmless, but I should confirm that Resume is idempotent. A test should show that once the ad finishes, the game is no longer paused and the cooldown skip is applied.